The title panel has no coverage for one flow. From the editor, the player opens the delete-title view, then presses back. That should close the panel. Opening it again should land in the editor with the saved title shown. Without a test, a regression here (stale delete view, wrong title, exceptions) would go unnoticed.

The lobby tests already drive panels by pressing menu buttons and invoking button onClick handlers, then stepping the engine and checking for exceptions. No existing test covers leaving the title panel's delete pattern with Btn_Back. I'm only adding a test. I could have extended an existing title test, but a separate fact keeps this path isolated and easy to diagnose.

I set up a save with enough Honor, owned titles 1 and 2, and title 2 equipped in Titlebean, so the editor has a concrete saved title to display. After opening the panel I press Bottom/Btn_Settle, then Bottom/Btn_Back. The test checks that the panel goes inactive, and that pressing Title again shows Ground/Editor active, not the delete view. It also checks that PreTitle reads "无畏的", which is probably the name for title 2, and that Engine.Exceptions is empty. The Engine.Step after each open matters because the panel probably populates on the next frame.